The map tool that builds a polygon from the lines around a clicked position no longer compiles against the current geometry and process-reporting library. Several calls it relies on have changed shape or gone away: point-to-extent distance, farthest-corner distance, polyline conversion, the polyline extent, the split-lines result and process creation. Other viewer tools have the same breakage. I want the tool working again against the current library with unchanged behaviour: the same candidate ordering, the same early stop in the search, the same progress reporting and trace-level logging. A click should still yield the same polygon as before.

Right now the tool works like this. It computes, for each candidate geometry, the distance from its extent to the clicked map position using getDistanceToPoint(ref mapPos). It sorts those distances and then adds candidates in batches whose size doubles each round. Each batch is converted with ToPolyline(false), and the build extent is grown from line.ValueBase.Extent. Once a polygon is found around the point, it works out the distance to that polygon's farthest extent corner with getMaxDistanceToPoint(ref mapPos). It then scans the sorted list for further candidates that intersect the polygon's extent. None of these signatures exist in the library any more, and ProcessInfo.Create is now the overload that hands the ProcessInfo back through an out parameter.

I want to swap each call for its current equivalent without changing what it means. For the minimum distance, I can measure from the extent to a degenerate extent made of mapPos on both corners with getMinDistanceToExtent. That is still the point distance, and it stays zero when the click lies inside the extent, so the sort order holds. For the maximum, I take getCorners() and keep the largest length of (corner − mapPos). That is exactly the "farthest corner" the comment describes, so the early break keeps its meaning. ToPolyline now takes two flags. I pass false for both, as the other tools in this update do, but I should still check that the second flag's default behaviour matches what the single-argument form used to do. Polylines expose Extent directly now. GetSplittedLines returns a List, and I declare it that way; that is probably harmless since the result is only enumerated for the point index. For process creation, the using block disposes the object that Create returns, while pi comes from the out parameter. I keep Text as the caption and Trace as the log level, and I pass null for the two parameters between them.

Other call sites need the same treatment. Those include the shared-line highlight, the hit tests in feature selection, the sketch completion tool and the outline buffering, along with the ProcessInfo and Extent.Intersect call sites elsewhere. I am not doing a broader redesign here; the aim is to compile with identical behaviour.

A test should click inside a known polygon and check that the same polygon comes back. It should click outside every extent to check the nearest candidates are still tried first. It should also cover a case where a distant candidate's extent intersects the found polygon, so I can confirm that the farthest-corner cutoff neither drops that candidate nor scans past the sorted limit.